The marker-receiver threshold script in ElbeBex.Mds no longer builds. It still refers to device enum members that the Gspn1/Cuba and ASCD driver types no longer expose: the device type, marker mode, modulation state, RPM ban and sensitivity, and generator commutation. The script should compile against the driver types as they now stand. The no-tone pre-check, the route and landing threshold searches, and the level stepping should each select the same hardware condition as before, so the measured thresholds and pass/fail results keep their meaning.

The script starts by resetting the generator through Gspn1AscdHelper.SetDefaults. It then sets the marker mode and reads VorInputIndicator. If any of the 400, 1300 or 3000 Hz indicators is not "no modulation", it ends as Error and switches the generator off. Next it sets the generator commutation and configures the VOR output selector with the RPM ban on and weak sensitivity. It runs the route threshold search, then switches to sensitive and runs the landing search, first for rising levels and then for falling ones. Every decision goes through enum members: Marker, Internal, EModulationTypeEnum.No and Modulated, ERpmBanEnum.On, ERpmSensitivityEnum.Weak and Sensitive, and EGeneratorCommutationEnum.Vor.

The driver enums now use different member names, so none of those references resolve. The replacements are mostly Russian identifiers: Рпм_3000 for the device type, Нет for the marker mode and for the modulation state, Модуляция_3000_Гц for a detected 3000 Hz tone, Да for the ban, Слабый and Чувствительный for sensitivity, and DUT for commutation. I will not add a mapping layer or local aliases. The rest of the project reads the driver enums directly, so this script should refer to them by the names they now carry.

The risk lies in meaning, not spelling, so I match each case by intent. The comment before the first check says marker modulation is switched off. Нет fits that comment, even though the previous member was named Internal. It is worth confirming that the underlying value is what the instrument expects for "off". For the modulation state, every test of "no tone" becomes Нет, and the checks for a present 3000 Hz tone become Модуляция_3000_Гц. These are the equality check in the start-detect loop and the inequality check in the stable-detect loop. I keep the == and != operators exactly as they are. A swapped operator would invert a search without any compile error. The detection classifier still returns Detect whenever mod differs from Нет.

IncrementLevel and DecrementLevel branch only on the two sensitivity values, with factors of 1.025 and 1.008. If a caller passed a value that matches neither branch, the level would not move and the stepping loop would make no progress. So each CheckStatrDetect, CheckStableDetect, CheckStatrUnDetect and CheckUnStableDetect call has to pass the same member that the selector was set to for that stage: Слабый for route and Чувствительный for landing.

Other scripts in the same namespace use these enums too, and they probably need the same alignment. They map to names that do not always match the ones chosen here, for example GdAndZpm and Minimum for ban and sensitivity in one script. Someone should check whether those enums really have several members for similar meanings or whether some of the choices are wrong, but I will not touch them from this file. Gspn1AscdHelper and MdsHelper take these enums as parameters and probably need nothing beyond recompiling. The progress strings come from the selector's bitfield titles, so the log text will now show the new names.

For testing, the first bar is a clean build. After that, a test with a faked ASCD driver should pin down four things. First, an indicator reporting anything other than Нет on any of the three tones before the search yields Error and calls GeneratorOff. Second, the selector receives Да with Слабый for the route stage and then Чувствительный for landing, with RpmBan unchanged. Third, the start and undetect loops terminate on Модуляция_3000_Гц and Нет respectively. Fourth, IncrementLevel and DecrementLevel scale by the expected factor for each sensitivity. A bench run that compares route and landing thresholds with earlier readings would confirm that the value mappings are right.